The generated REST client has three gaps. Parameters that accept only a fixed set of values have no enum type in the generated source. Each value also needs to be sent as its exact API text, not as a C# name. Every response property gets a status-code suffix, such as Result_200 or Result_Default, even when only one output has that name, which makes the client awkward to use. Operations that declare no content type produce a null ContentType. Instead, a request with no content type of its own should use the project's entity content type, or JSON if that is also unset.

Right now the class writer emits the API class with a Text helper that turns bools into "true"/"false", joins enumerables with commas, and uses Convert.ToString with the invariant culture for everything else. Nothing in the writer emits enum types. Parameters flagged IsEnum carry a ClassName, and the operation signature built from input.ParameterString probably refers to that name. If it does, the generated file cannot compile for any API that has enum parameters. Even with a type in place, Convert.ToString on an enum gives the C# member name, and that name need not match the wire value. A value like "in-progress" has to become an identifier, so sending the identifier would be wrong.

My plan is to emit one enum per distinct ClassName after the API class closes. I collect them from every operation's Input.AllParameters where IsEnum is true, and keep the first parameter of each ClassName group. Each member gets an EnumMember attribute whose Value is the literal from GetEnumMembers, and its name goes through CSharpCode.Identifier. Text then gets an Enum branch that reads that attribute through reflection and returns its Value. I prefer this to building a separate lookup table in the generated code, because the mapping stays next to the member and only the helper changes. The enum branch comes before the IEnumerable check, though an enum is not enumerable anyway. The scan goes over all operations, including internal ones. That does no harm, and those enums may still be referenced. If two parameters share a ClassName but list different members, only the first is used. Two raw values could also sanitize to the same identifier. Both cases deserve a look, though I am not solving them here.

For outputs, OutputName always appends "_Default" for status -1 or "_" plus the status code. That suffix exists only to tell apart outputs that share a name across status codes. I will pass the operation's outputs list in and add the suffix only when at least two outputs have the same Name. Names must match between the property declarations in the output class and the assignments in the parse section, so both call sites have to get the same full list. The assignment loop filters out OutputParameterType.None and sorts by Priority before iterating, but it still passes the unfiltered outputs. That keeps the count the same at both sites. Outputs of type None are still declared as properties, so they count toward collisions, which matches the declarations. This renames properties in regenerated connectors, so any callers using the suffixed names will need updating.

For the content type, the request currently takes operation.ContentType as it is, so a null becomes a null literal. I will fall back to project.EntityHeaders.ContentType.Value and then to "application/json". This assumes EntityHeaders and its ContentType are never null on a project, which I should confirm.

Tests should generate a project with an enum parameter whose raw values are not valid identifiers. The generated source should compile, and the request should carry the raw text, including inside a comma-joined array of enum values.

They should also check three naming cases: a single output named without a suffix, two same-named outputs with 200 and -1 named with "_200" and "_Default", and the generated ContentType for an operation without one, both with and without a project-level content type.